Several endless-mode behaviours are broken or untested. Only the fat rivals can be knocked down: the tall rivals on the other side of the road ignore the player's hits, though both kinds should show the health bar dropping and go down at the third hit. A rider who weaves left and right slowly sinks below the road instead of staying at ground level. Leaving the endless game-over screen through its menu button leaves time stopped, so the main-menu bikes may not animate. In the knockout, the rider should also wear the bike chosen on bike selection.

Today `FightInTheEndlessMode` only exercises `Fatguy2` and checks its crash through `Get<controls>`. `attackedByOthers` reads and writes `crashed`, `bikeCrashed` and `unstability` on a `controls` component of `itself`. The endless rivals most likely carry `Opponentendless`, not `controls`, so the hit handler is pointed at the wrong component. I am moving `attackedByOthers` to `Opponentendless` throughout: in `OnCollisionEnter`, in `settingcrash`, in `unstableBike` and in the reset. In the race harness, the hit component is attached to every rival, not only inside the `fat` branch, so the tall guys can be fought as well. The test becomes a theory over `Fatguy2` and `Tallguys2`. It expects the same health-bar textures ("New-9", "New-1", "0"), stamina counter 12, "5050" cash, and a follow-up striker whose name differs from the target.

The sinking rider is the second problem. The harness gives the player a collider 4 tall, with a comment admitting that each steering step lowers a leaning rider a little. That hides the bug instead of exposing it. I want the real steering to keep y fixed, and the box back at height 2. `CrashIntoTraffic` then weaves for 700 frames in a pattern: right for 4 frames, neutral, left for 4, neutral. After that it asserts `At(Light).y` is exactly 0 before going on with the crash it already checks. Exact zero is deliberate. Any drift per step should fail it.

For the main menu, `MainMenuBikes` currently just starts `mainMenu3` fresh, so it never sees the stopped clock that the game-over menu button leaves behind. Instead, I run an endless race, steer into traffic and wait up to 5000 frames for "gameovertexture". Then I tap the menu button at 640, 430 and assert we land in `mainMenu3`. Only then are the `race1` animations on `menuBikeRun` and `menuBikeRuning` and the wheel rotation checked. The fix has to restore time scale on that path, and the existing assertions pin it.

The chosen bike must also reach the race scene. `Game.Start` now stores "bikerMesh" and "bikeMesh" with a zero-padded bike number, as bikeSelection does. The knockout level 5 test checks the rider's skins for bike 2 and bike 3. Whatever reads those prefs in the scene still needs a look to confirm it applies both meshes.